The battle logic carries misspelled names. BattleStrategyDamage exposes "Reciever", there are enemy/friend "Amies" helpers, and there is a "TITLE" tile-size constant. These make the code hard to search and read. Correct the spellings throughout so the public names read properly. Battle behaviour must stay exactly the same.

BattleStrategyDamage takes a `reciever` constructor argument and stores it in a `Reciever` property with a private setter. I am renaming the property to `Receiver` and the parameter to `receiver`. The value stays the same, and so does `IsMainTarget`. The constructor still does not store `caster`, and that is left as is. Renaming in place is better than keeping an obsolete `Reciever` alias. The setter is private, so only readers depend on the name. Those readers include the battle instance, which picks the effect position, the main army and the summed remaining troops through it, and probably the damage calculation in BattleStrategyLogic. All of them have to switch in the same pass.

The same sweep fixes the `GetDistanceEnemyAmies`, `GetAroundEnemyAmies` and `GetAroundFriendAmies` helpers and the `BATTLEFIELD_TITLE_LENGTH` constant. Callers in other files still need a look. Since nothing is meant to change at runtime, the check is that the project compiles. A strategy cast should also produce the same receivers, damage totals and messages as before.